On the regulation page of the startup wizard, the main-sensor choice does not always list every sensor that has a function. Sensor 1 on X4 is set up as an incremental encoder, but "X4 Incremental encoder" is missing from the choices, so it cannot be picked as main sensor. X5 works fine. The list should show every sensor with a function under its sensor id and functionality text. The entry of value 0 should keep its own label wherever it sits in the range, and choosing X4 should write index 1.

In `GetEnumRange` and `GetText`, the model treats the first position of the range as the special "no sensor" entry. `i == 0` always passes the filter. `position > 0` decides whether the connector text from `GetSensorIdFunctionality` replaces the stored label. That is only correct if value 0 sits at position 0. When sensor 1 occupies the first slot, it is always offered and keeps its raw enum label instead of "X4 Incremental encoder", so that text never shows up. And if the value-0 entry sits at some other position, it goes through `IsSensorOffered` and the connector lookup as if it were a sensor.

The fix is to key both decisions on the index value, `enumIndices[i] == 0` and `enumIndices[position] != 0`, instead of on the position. I prefer this to reordering or sorting the range: the position-to-text pairing stays intact, and `GetText` still reads its label from `enumValues[position]`. A range with no value-0 entry then simply has no special entry. The class summary and the method comments describe "entry 0", so they need rewording to say value 0.

I still need to check that the path from a chosen text back to its index goes through the same `GetText`. It probably does, and then it picks up the fix automatically. The test should pin down that "X4 Incremental encoder" is offered alongside X5, and that setting it writes index 1 to the main sensor, just as X5 writes 2.